The booleans that control the ribbon's Set User Password and Set Master Password buttons are named as if they mean a password is set. In fact they are true when the stored password is "-1", which means it is absent. Anyone reading the code would assume the buttons are enabled backwards. A few other spots are also noisier than they need to be. The code should say what it does, so future edits don't "fix" correct behaviour. Nothing the user sees should change.

In the background refresh, `UserPasswordIsSet` and `MasterPasswordIsSet` are assigned `getUserPassword() == "-1" ? true : false` and the matching `getAdminPassword()` check. The comment above them already says each value is true when the stored password is "-1", meaning absent, and that each Set button is enabled only while its password is missing. So the behaviour is right, but the names say the opposite. A maintainer trusting the names could flip the `IsEnabled` assignments and break the Set buttons. I'm renaming them to `UserPasswordIsMissing` and `MasterPasswordIsMissing`. The alternative is to keep the names and invert the comparison, but that would change which state enables the buttons. Renaming keeps the logic exactly as it is. The `? true : false` is redundant on a comparison, so I'm dropping it. The two uses inside the `Dispatcher.BeginInvoke` lambda have to be renamed to match. The Change buttons and the `devices` handling stay as they are.

Two smaller clean-ups fit the same aim. The path property stores the result of `Location.Replace("DSM Control Panel.exe", string.Empty)` in a temporary and then returns it. I'll return the expression directly. Its comment about exact-name matching still holds, because the call is unchanged. In the tab-load handler, the sender is cast to `TabItem` and called `webpage`, but it is a tab whose content becomes a `FileBrowser`. I'm renaming it to `tab`. The `isloaded` guard and the margin setup stay untouched.

Nothing outside these spots should reference the locals, so I expect no other edits. A test, or a manual check, should confirm that with a "-1" user password and a present master password only `ribBtnSetUserPassword` is enabled. With both passwords present, both Set buttons should be disabled. The path property should still strip only the exact executable name.